The ApplyShelveWithConflictsAction choices are being renamed: PrintConflicts becomes ViewConflicts and Apply becomes ApplyShelve. The code that offers these choices when a shelveset applies with conflicts has to use the new names. The prompt's behaviour and its labels stay as they are today.

Today this code builds a multiple-choice question through mUserAnswer.Ask. It offers three answers: PrintConflicts with the ApplyShelvesetPrintConflictsOption label, Apply with ApplyShelvesetApplyOption, and Cancel as the default. The enum members are being renamed to ViewConflicts and ApplyShelve, so the old references here will no longer compile. I only swap the two member names and keep the L10N labels and the Cancel default as they are. Renaming the labels too would mean touching localization resources with no gain to the user.

The caller's loop that prints conflicts and asks again also changes to compare against ViewConflicts. Its comment still mentions PrintConflicts and Apply and probably needs updating as well. Another file gains a using for Codice.Client.Commands, which suggests the enum or a related type now lives in, or is reached through, that namespace. I still need to check that. A test should confirm that picking ViewConflicts prints the conflicts and asks again, ApplyShelve continues the apply, and Cancel remains the default.